While a mail is sending, the progress window's title never shows a percentage, and after a successful send the window is left open. The title should follow the progress, and the window should close once a send succeeds. A failed send should stay on screen with its error.

Right now the FrmSendMailState constructor fills StringSendingState by replacing "{0}" with an empty string, so the title never holds a number. Report only moves the bar and raises ProgressChanged. Send clears IsBusy, reports 100 and raises SendComplete, but it never closes the window. I will set the title in Report with string.Format, using the clamped bar.Value, so the title and the bar can't disagree. The constructor will format with 0 for the same reason. I will close the window in Send only when result.Success is true, and do it before SendComplete is raised. A failure keeps the window open with its error.

I could close it in each caller's SendComplete handler instead. But sends come from both the writer and the audit "pass and send" path, so putting the close in Send covers both. In the existing writer test, I'll check that no progress window stays visible and that the writer's sendFrom title reads "正在发送 100%". I'll add a test for the audit path as well.